The view model behind the "add cameras" step of the setup wizard no longer builds. The services it depends on, for cameras, device discovery and connection, internet sites, help, keyboard handling and reactive helpers, have been moved into new feature-based namespaces. The camera limit service now has a per-site name. The view model still refers to the old locations. It should compile against the new layout and behave exactly as before: same discovery, same limits, same help and keyboard handling.

Right now this view model imports from the old Services.Components.* namespaces: Cameras, CameraDiscovery, InternetCameras, Configuration, DeviceConnection, InternetAccess and SetupParameters. It also takes help and keyboard support from CameraCompanion.Components.Help and KeyboardManagement, reactive helpers from CameraCompanion.Components.Reactive, and list types from SetupWizard.DiscoveredCamerasList. It holds an ICameraLimitService as a field and takes one as a constructor parameter. Those namespaces have been broken up into CameraCompanion.Cameras, Cameras.AddCameras, Devices.Discovery, Devices.DeviceConnection, Sites and Sites.InternetSites, plus Common.Help and Common.KeyboardManagement. The limit contract is now ICamerasPerSiteLimitService. Nothing here resolves any more.

The sibling item view models in this folder are being moved over the same way. DiscoveredItemViewModel fully qualifies several of its types and uses aliases for CameraInfo and ConnectionInfo, because those names exist in more than one place. In this file I would rather just fix the using directives. I only need aliases if a name actually becomes ambiguous, so I have to check that no type here now resolves to two namespaces. I also have to check that the code that used the old reactive helpers still finds what it needs under System.Reactive. The limit service only changes its type. I keep the field name cameraLimitService, and the calls made on it should stay the same, provided the renamed interface kept the members this class uses. That still needs a look.

Beyond this file, the container registration has to bind ICamerasPerSiteLimitService, or constructing the view model fails at runtime. Any tests that build this view model need their mocks switched to the new interface. A test should show that the view model can still be constructed and that adding cameras still respects the per-site limit just as it did before.